The debug summary that lists each body's health, muscle hits, damage taken and speed looks up the body's Rigidbody three times per body, on every refresh. It is wasteful and clutters the loop. It should do one lookup per body and print exactly the same text.

For each entry in bodies, the loop calls body.GetComponent<Rigidbody>() three times. Once to find the AIBrain in the parents, once to find the AttackReceiver, and once more to read velocity for the speed figure. GetComponent is not free, and the summary probably gets rebuilt often while debugging. The repetition also makes the long interpolated line harder to read. The simplest fix is to fetch the Rigidbody once into a local and reuse it for both GetComponentInParent calls and the velocity read. I could instead cache the Rigidbodies when bodies is built, but that means changing the collection's type and its construction. For this hot spot a local variable is enough.

The output format, the null checks on brain and taken, and the F2 formatting all stay as they are. If a body has no Rigidbody, it throws a null reference just as it did before, only one line later. A test should check that the summary string is unchanged for bodies with and without an AIBrain or AttackReceiver.